The ellipsis text block's word-based trimming loses text when asked to keep the full length: the final word is dropped, and text made of a single one-letter word comes out empty. At full length every word should stay, with the ellipsis added only when requested.

Right now Chop always joins the first index minus one words. That suits the normal case, where index points past the last word that fits. But when index reaches the chopper's Length, it still keeps one word fewer than requested. That off-by-one shows up most clearly with a single one-letter word, where nothing is kept at all. The result is then set as CurrValue, with the ellipsis format applied if needsEllipsis is true, so the layout shows truncated or blank text.

I'll keep the existing index minus one rule when index is below this.Length and switch to taking every word when index is at or above it. That leaves the usual chopping unchanged and avoids clamping or reworking the index math, which the other chopper types probably depend on. I still need to check how Length is computed here and how callers choose index, to make sure the two agree. A test should cover a one-letter single word at full length staying whole, full-length multi-word text keeping every word, and index 3 still keeping two words, each with and without the ellipsis.